Code that only needs a cell set's snapshot has to depend on the whole ICellSetViewState, even though it uses nothing beyond GetSnapshot(). The view state should expose snapshot access through a narrow, reusable contract, so such consumers can ask for just that and be easier to test.

ICellSetViewState declares GetSnapshot() returning ICellSetSnapshot directly, next to the concrete-snapshot accessors GetCurrentSnapshot, GetExistingSnapshot and GetExistingSnapshotFromCache. A caller that only wants the abstract snapshot still has to take the full view state, with its resource, theme overrides, selections and rights. I'll move GetSnapshot() into a small ICellSetSnapshotProvider interface and have ICellSetViewState extend it along with ICellSetAppearance. That way implementers and existing callers of GetSnapshot() on the view state keep compiling unchanged. I am not narrowing other members, such as the CellSetSnapshot-returning ones, because those return concrete types and probably serve different callers.

The new interface needs its own file, and the signature must stay exactly ICellSetSnapshot GetSnapshot() so implementations still satisfy it. Consumers that only call GetSnapshot() can then switch their parameter type, which probably means checking how they are registered or constructed. A test should confirm that a view state can be passed wherever the provider is expected and that it returns the same snapshot as before.